Clicking one door can set off a different door. The door scripts (ordinary opening doors, doors that say a key is needed, doors that refuse to open, and the slam-and-scare door) react whenever the clicked object is tagged as a door and the player stands close enough. So when two doors are near each other, clicking one can open the other, play a "locked" sound, or start the scare sequence. Each door should answer only to clicks on itself. The tests should prove that a click on a nearby door no longer triggers the wrong one.

Today `Doors`, `NeedKey`, `noOpen` and `doorClosef` each check a distance from the player, cast a ray from the mouse, and then accept the hit if `hit.transform.tag == "Door"`. Every door instance runs this check on its own. A click on any door-tagged object within range therefore passes the check for every door whose own distance test also passes. With doors placed close together, one click can toggle `Doors.open` on a neighbour, fire the `doorLock` sound and text in `NeedKey` or `noOpen`, or start the `Scrimer` coroutine in `doorClosef`. The tag tells us that something is a door. It does not tell us which door.

The fix is to compare identity: `hit.transform == transform` in the scripts that sit on the door itself. In `doorClosef`, which holds a reference to its door, the comparison is `hit.transform == door.transform`. I could add a second tag or a layer per door instead, but that needs scene edits and still confuses doors that share a tag. Identity matches what each script actually means. One edge case needs a look: if a door's collider sits on a child object instead of the object that carries the script, the hit transform will not match and clicks will stop working. I'll make sure the existing tests still pass on the real scene objects, which should tell me whether the colliders line up.

The tests need to show the cross-talk in both directions. In the door-opening test I'll move `exitDoor2` right next to `Doors1`, click `Doors1`, and assert that `exitDoor2` is still closed. In the `NeedKey` test for `innerDoor`, and in the `noOpen` test for `exitDoor1`, I'll move `Doors1` beside the locked door, go there and click it, and assert that no "doorLocked" sound comes out. For the scare sequence, I'll place `exitDoor2` near `doorSlam`, click `exitDoor2`, and assert that "sound: aud" does not play. Then I'll click `doorSlam` and assert that it does, followed by `aud2` and the scrimer as before.

The tests move objects to fixed coordinates so that both doors are within the 3-unit distance check at the same time. That way the old tag check really would have fired on the wrong door, and the new assertions show the identity comparison doing its job.